The placement editor for a visual misbehaves when the browser runs under a culture that writes decimals with a comma, such as German. The CSS sizes come out like "10,5px", which the browser ignores. Positions read back from the page, like "35.7px", are parsed wrongly. The scalar sent to the server on a position reset is written with a comma. Separately, with uniform scaling on, a large shrink of width or height can drive the other dimension to zero or below. The editor should behave the same under any culture and never produce a non-positive dimension.

Today the component builds mWidthString and mHeightString by interpolating Width * Scalar, or Height * Scalar, straight into "px". Scalar is fractional (0.35 by default), so the result is a double formatted with the current culture. Under de-DE a height of 30 scales to 10.5, and that renders as "10,5px" in the element's style, which is not valid CSS. The read path is also broken. The top and left strings from GetElementTop and GetElementLeft come from the browser with a dot, but Double.TryParse uses the current culture. Under de-DE the dot is probably read as a group separator, so "35.7" becomes 357 or similar, not 35.7. The reset request to the utility/updatevisual endpoint also interpolates Scalar with the current culture, so the server receives "scalar=0,35".

For parsing, I pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls, which matches how the browser writes numbers. For the query string, Scalar.ToString(CultureInfo.InvariantCulture) is the clearest fix. For the four CSS strings I append Replace(",", ".") after the interpolation. Formatting with invariant culture would be a cleaner alternative. But a px value built from a single number never has a thousands separator at any size, so swapping the comma is enough and keeps each line small. I apply the same treatment in both the width-change and the height-change handlers, so all four strings stay consistent.

The other bug is in uniform scaling. When one dimension shrinks, the other loses Math.Ceiling(dimension * deltaToMatch). Because that step rounds up, a drastic shrink can remove the whole value or more. The existing comment cites width going from 150 to 1. I clamp with Math.Max(1, ...) in both branches, so Height, and symmetrically Width, stops at 1. mFormHeight or mFormWidth and the reported tuple then carry the clamped value too. The growing branch is untouched.

A few edge cases matter here. The truncation to int after parsing top and left stays as it is, so 35.7 still gives 35. It should still map to top 100 and left 200 at the default scalar, though that conversion needs a look. Clamping to 1 rather than 0 keeps the element visible and avoids negative CSS sizes.

Tests should set CultureInfo.CurrentCulture to de-DE and have the JS interop return "35.7px" and "70.7px". After changing the height input to 30, the style should contain "width: 21px; height: 10.5px" with a dot. After "Move to Top/Left", the single recorded request's query should contain "scalar=0.35&". A test driving width down to 1 under uniform scale should check that Height ends at 1, not zero or below.